The deletion-cascade walk over storage layout links never ends when the links form a cycle, which hangs the operation. It should still cascade through any number of links and report deleted records, but also terminate on cyclic links.

Right now the walk starts from the layouts in connectedPositions whose height equals the table id and whose size equals sourcePosition. It then dequeues layouts and enqueues every layout whose height matches the current layout's width and whose size matches its origin. It returns true once it reaches a record in DeletedRecords. No visited state is kept, so if the links loop back on themselves and no deleted record is reached, the queue never empties and the walk spins forever.

I'll add a HashSet<StorageLayout> and enqueue an inner layout only when visited.Add succeeds. Each layout then enters the queue through a link at most once. The starting layouts are not put in the set, so one of them can be queued a second time through a link, but only once, which still bounds the walk. This relies on StorageLayout's equality, which is probably reference equality. That needs a look in case duplicate instances describe the same layout.

Tests should pin down three cases: a cycle with no deleted record returns false and terminates, a cycle that contains a deleted record returns true, and a long acyclic chain still cascades.